The dialog's "test connection" doesn't build against how Connection.TestConnection now reports its error text: the message is produced only by the call, never read in. The dialog should keep working, showing that error text on failure, or a generic hint when it's empty.

Right now testBackgroundWorker_DoWork creates a fresh TestResults and passes results.errors to Connection.TestConnection by ref, along with the username, password and domain from TestArgs. The completion handler then shows that errors string if it isn't empty, or a generic hint otherwise. The comment there says the errors come "through ref". The error text is output only, so the parameter is probably now declared out on TestConnection. If so, this ref call no longer matches and will not compile. I could keep ref and pre-fill the field, but passing it as out says what the call really does, and it needs nothing from TestResults beforehand.

So I'll switch the argument to out and fix the comment to match. The string.IsNullOrEmpty check already covers both a null and an empty message, so the fallback hint still works. Any other callers of TestConnection still need a look for the same change. A test should check two things: a failed test shows the error text when one is returned and the generic hint when it is empty, and a successful test is unaffected.